The adapter class this code drives has members whose names no longer describe what they do. The value used to tell adapters apart is not always a true serial number. The display name is really a label. The parameters of the open and polling calls are named in ways that hide their effect. Those members are being renamed on the adapter side, so this discovery and hot-plug code has to follow the new names. Otherwise it will not build. Discovery, COM-port mapping, arrival and removal matching, and the disconnect notification must all behave exactly as they do today.

Right now this code identifies each adapter through `GetSerialNumber`/`SetSerialNumber`. That value drives several things: the entries in `ComPortDictionary` made through `AddPortNumber`, the match against `deviceSn` when a device arrives (after `DiscoverMpas(open: false, detect: false)`) or is removed, and the check in the add path that the value is non-empty before a port number is recorded. It calls `_mpa.Open(@default: false)` and `_mpa.StartMPACTPolling(30, startupScan: false)` with named arguments. It also passes `mpa.GetDeviceName()` into `DeviceNotificationEventArgs` when a device disconnects.

The adapter type's members are being renamed so that each name says what the member is. The serial accessors become an identifier pair. The device name becomes a label. The boolean parameter of `Open` becomes `isFTDI`, and the polling flag becomes `tryStartToStartTiming`. Because these calls name their arguments, a parameter rename breaks the call even though the arguments are positional-compatible. So every call site here has to move in step. Keeping the old names as forwarding wrappers on the adapter would hide the mismatch and leave two vocabularies in use, so I would rather update the callers directly.

The work is mechanical. I swap each accessor for its renamed counterpart and rename the two named arguments. I leave the values (`false`, `30`, `false`) and the control flow untouched. The `ComPortDictionary.ContainsValue(comPort)` branch sets the identifier twice, first from a value lookup and then from the key lookup. I preserve that sequence exactly rather than tidying it in a rename-only step, because any behavioural change there deserves its own look. The comment above the polling call still speaks of "startup scanning". It probably needs a look to confirm it still matches what the renamed flag means. The `_mpa.Open` argument also deserves a check that `false` for `isFTDI` is really the intent for this path. Nothing about the value changes now.

On edge cases: identifier comparisons against `deviceSn` stay plain string equality, and the `string.IsNullOrEmpty` guard on the identifier and `COMPort` still gates `AddPortNumber`. So adapters without an identifier behave as before. I need to confirm that `GetIdentifier` returns the same underlying value that `GetSerialNumber` did. Otherwise arrival and removal matching, and the port dictionary keys, would silently drift. The same goes for `GetLabel` versus `GetDeviceName` in the disconnect event, because subscribers may display or compare that string.

Other code probably also calls the old names. That includes other managers, UI code, tests, and any event handlers that read the label from the event args. I will search the solution for `GetSerialNumber`, `SetSerialNumber`, `GetDeviceName`, `@default:` and `startupScan:` and update what I find. Any XML docs or comments that mention serial numbers in this sense should be reworded too.

Tests should pin down several behaviours. Discovery assigns each adapter the identifier it was found with and records the matching COM port. Arrival adds and announces only the adapter whose identifier equals the device's. Removal closes and announces only an already-listed adapter with that identifier. The disconnect notification carries the adapter's label. A test should also show that an adapter with an empty identifier or port is added without a port mapping. Finally, the open and polling calls should still receive `false` and `30, false`.